The main window's class does not build. Its other parts already use things it never declares: the auto-save countdown text and interval, the time-to-seconds conversion used when the countdown restarts, the status bar and property grid items that other windows reach through the form, a switch for enabling or disabling the drawing toolbars, and a flag the new-project wizard uses while it may close the window. Utilities is also set up twice, once too early without the workspace. I want the main form to build and start cleanly, with one Utilities tied to the loaded workspace.

Today the definitions region declares `_initialized` as private and builds `ob` in a field initializer with `new Utilities()`. That happens before the workspace exists. The load code already replaces it with `new Utilities(this._workspace)`, so the first instance is wasted at best, and it probably lacks the workspace context. I'll drop the initializer and leave `ob` null until `frmMain_Load`. The doc comment has to say so, because anything that touches `ob` before load now gets null and needs checking.

The build failure comes from the other parts of the class. The auto-save tick writes `_autoSaveCaption` plus the remaining time into `barStaticItem2` and, after saving, resets `StartTime = ConvertSetTime(_autoSaveTime)`. Neither those fields nor `ConvertSetTime` are declared anywhere. I'll add the fields, together with the flags and names the rest of the form relies on: `_openedFromCommandLine`, `_updateAvailable`, `_firstDrawingActivated`, the form-name constants and `SetupMenuText`. I'll also add a static `AllowFormClose` for the new-project wizard and make `_initialized` internal so code outside the form class can read it. I'd rather declare them here, in the one place where all state lives, than scatter them across the partial files.

`ConvertSetTime` splits on ':'. With two parts it reads minutes and seconds. With one part, such as "010", it reads whole minutes, so "010" gives 600 seconds. It returns a long, to match `StartTime` being decremented each tick. The tick compares for exact equality and so only fires if the count starts above zero. A stored "0" or "00:00" therefore leads to a countdown that never saves. That is worth flagging when the settings reading gets a look. `long.Parse` throws on empty or non-numeric text, and a null `_autoSaveTime` throws on `Split`. I need to confirm that `SettingsChanged` or the load code always assigns it before the timer starts.

I'm adding read-only accessors for the status items, the progress edit item, the coordinate labels and the property grid. That way other forms can reach them without the designer fields becoming public. This follows the pattern of `TheTabManager`. `GetProjectExplorerLayout` puts the project explorer's layout file in the user settings folder, probably next to the toolbar and docking layouts. `SetDrawingToolsState` walks `_drawBars` and sets each link's item Enabled. That list is probably declared along with `_viewBars` and `_modifyBars`, but I should check. An item shared by several links just gets the same value more than once.

Tests should check these conversions: "010" gives 600, "05:30" gives 330, and "00:00" gives 0. They should check that every item on the drawing bars is disabled after the call with Disabled and re-enabled after the call with Enabled. They should also check that `ob` is not null once the form has loaded, and that the form builds and opens with the auto-save caption updating.